The price update code in this file no longer builds against the current version of the shared logging helper. Every call to LoggedDataHelper.Log here names its trailing arguments as logValue, logType and resultDc, and those names no longer line up with the helper as the rest of the project now uses it. Delete, copy, schedule, unschedule and the skip-job price update all need to log exactly what they log today: the same action, message, value, log type and context, and no account or address where none was given. The file should then build cleanly, matching the library migration happening in the neighbouring price and quote code.

Right now the five logging calls in this class mix positional and named arguments. The delete, copy, schedule and delete-schedule paths pass only the action and the formatted message by position. They then name logValue (the id as a string), logType (LogType.PriceUpdate2) and resultDc (the open data context), which leaves the account and address parameters to their defaults. The skip-job price update already passes AccountId and AddressId from skipJob.SkipOrder by position in third and fourth place, then names the same three trailing arguments. The surrounding work swaps old ZalroniaDataBase lookups for ProductHelper, UnitOfSaleHelper, OutletHelper and ZoneHelper, and ToNullDecimal for CastAsDecimal(null). So this looks like a move onto a core library whose Log parameters probably no longer carry those names, and the named arguments stop resolving.

I could chase the new parameter names and rename the arguments, but that ties these calls to names that have just shifted once. The skip-job call already shows part of the positional order: action, message, account and address by position, with value, type and context named after them. Writing every call fully by position, with explicit null for account and address where the old call left them out, needs nothing beyond that order. It also matches the positional style the other migrated files are moving to.

The risk is a silent mix-up, because the compiler will not catch swapped arguments of compatible types. So I need to confirm against the current Log signature that the third and fourth parameters are account and address and accept null, probably as nullable ints. I also need to confirm the fifth is the string value, the sixth the LogType and the seventh the data context. If account and address defaulted to something other than null before, passing null outright would change what gets stored, so I should check what those defaults were. Any other callers of LoggedDataHelper.Log that still use these names probably need the same treatment and deserve a search. That search lies outside this file.

A test should run each of the five operations and read back the log entry it writes. It should check the action (Delete, Insert, Update), the message text, the value column holding the row id, or the skip job id for the price update, and the log type, PriceUpdate2 or SkipJob. It should also check that the entry lands through the passed context. For the four price-update paths, account and address must come back empty. For the skip-job path they must equal the order's AccountId and AddressId.